When swim() is called a second time while the player is already swimming, the run is scored as finished again and another run-end timer starts. The run should be finished and its end timer started only once, however many times swim is triggered.

Right now swim() calls Score.getInstance().runFinished() and starts endRaceAfterSwimCoroutine() before it checks Constants.isPlayerSwimming. So a repeat call runs both again before it reaches the early return. The existing doc comment says as much. The result is a second runFinished on the score and a second coroutine that will try to end the race again. That probably double-counts whatever runFinished tallies, and it may drive the run-over flow twice.

The fix is to move the isPlayerSwimming guard ahead of both calls, so only the first swim reaches them. I'm choosing that over adding a separate "already finished" flag, because the guard already exists and means exactly this. The rolling branch that sets requestPlayerSwims stays after the finish calls, so a first swim during a roll still finishes the run. I'll update the doc comment to match the new order. A test should call swim twice and check that the run finishes once and the run-over screen shows the expected single result. Level and points from an award should be applied once, not doubled.